The deputy resource that each cluster carries exposes methods with single-letter names such as a, b, e, f and g. Several are overloads of the same letter that do unrelated things: trying to assign a node, listing candidates within a margin, scoring a member. The cluster assignment and savings code is therefore hard to read and review, and easy to misuse. The savings item and the cluster centre-of-gravity helper have the same problem. Every caller should use descriptive names that say what each call does, and the greedy algorithms should behave exactly as they do today.

In the cluster assignment code the deputy resource is reached only through getDeputyResource(), and every call on it uses a letter. TryAcceptCandidate calls a(ca, n, duration%, distance%, false, 0) and turns the bool into r. The force-realize search keeps an entry only when a(r, z, forceRealizeMargin) gives a non-empty result. The final forced attempt calls a(r, w, 100, 100, true, forceRealizeMargin). CompareByDeputy sorts in descending order by a(member). The pokering cleanup calls b(member). So one name, a, covers three different things, told apart only by argument count and types.

That overloading is the real trouble. A reader has to work out overload resolution in their head to know whether a line assigns a node, collects options or computes a score. A small slip in the arguments could quietly bind to another overload. The savings code has the same issue: b() gives the resource that routes start and end at, e() decides whether a cluster is processed, f() and g() give the active resource and an index, and the centre-of-gravity helper's b() sets the distance cutoff for savings candidates. The comment in one savings file even calls it "the cluster's b() value".

I am choosing plain renames over wrappers or explanatory comments at each call site. Comments would drift, and wrappers would leave the letter names available to call. I keep every argument list, cast and call order exactly as it is, including the (double)(float)0 margin and the 100/100/true forced call, so the meaning does not change. One thing I notice: the pokering path calls b(member), which becomes IsCompatible, and ignores the return value. A rename should not change that call, but whether that call is correct still needs a look on its own.

The renames reach past this file. The savings builders call GetResource, IsEmpty, GetLeadResource and GetNodeCount on the deputy, and GetMaxAverageDistance on the centre of gravity. The savings item's GetSecondElement becomes GetSecondNode so it matches GetFirstNode. The adjacency checker's lzh becomes isElementsConnectable. The implementing classes and interfaces have to change at the same time. I also have to search for any other callers, probably in more greedy or construction code, and update the comment that still says b().

Testing should show the behaviour is unchanged. A test should check that a candidate is accepted or rejected under the same duration and distance limits as before. It should check that force realization still requires a non-empty candidate set within the margin before trying, and still makes the full-limit forced attempt. CompareByDeputy should still order entries by cost in descending order. A savings run on a fixed instance should produce the same routes before and after the rename.